MoneyModel treats zero amounts as equal whatever their currency or country, but its hash code still depends on base.GetHashCode plus currency and country. Equal zero values can therefore hash differently, which breaks dictionaries and sets. Separately, adding or subtracting a non-zero amount to a zero on the left yields a result tagged with the zero's currency and country. The result should carry the non-zero side's currency and country.

GetHashCode currently combines base.GetHashCode() with Currency and Country. Its own comment admits that zero amounts with different currencies may hash differently, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract. I return one constant, 0, for any zero Value, and otherwise combine Value, Currency and Country directly, leaving out base.GetHashCode. Whether base.GetHashCode can differ between instances that Equals treats as equal, for example through other Model members, still needs a look. Hashing the decimal Value should be fine because equal decimals such as 1.0 and 1.00 hash alike.

In the addition and subtraction operators, Validate lets a zero on either side pass with a mismatched currency. The result always copies left's Currency and Country, so 0 EUR + 5 USD comes out as 5 EUR. I choose right's currency and country when left.Value is zero. When both sides are zero this gives right's currency, which is harmless. Tests should pin down several cases: equal hashes for zeros in different currencies, 0 X + 5 Y giving Y, 0 X − 5 Y giving −5 Y, and the left currency still winning when left is non-zero.